The name-and-description list control has no automated test and no way to try it from the examples runner, unlike the colour picker, source and wait controls. We can't tell whether it still groups items, ignores items without a name, numbers rows in the order they appear on screen, raises its selection event for an ID, clears properly, and hides the group column when nothing is grouped. I'd like a test that pins these down, and a "name-description" job that takes ID|GROUP|NAME|DESCRIPTION arguments and prints the selected and double-clicked IDs, so the control can be checked by hand.

The other basic controls already have a test in UcBasicControlTests and a matching job in UcBasicJobs. I'll follow that pattern for NameDescriptionControl. From its public surface I can drive it through AddItem(id, group, name, description), SelectItem, Clear, SelectedID and the ItemSelected and ItemClicked events. Some of what matters only shows in the hosted Infragistics grid: which column is hidden and what the rows contain. So the test hosts the control in a shown Form, finds "uGrid1" with Controls.Find, and reads the grid directly. It has to call DILanguage.Open with an empty string first, because the label for ungrouped items comes from the language file. With no file loaded it shows up as "#OTHERS".

The inputs are chosen to catch the subtle cases. One item has no group. One has a group but no name, and it should be dropped. Two items go into the groups "Sector" and "Goal", added in that order. The groups are expected to come out as "#OTHERS", then Goal, then Sector. The first column holds a running number in screen order, not the ID, so the Goal item (ID "3") should read "2 Water" and the Sector item (ID "2") should read "3 Health". This is the part most likely to regress, and a careless reader could easily mistake it for the ID. The group column must be visible while groups exist.

Selection runs through the ID. SelectItem("2") should fire ItemSelected exactly once with "2" and leave SelectedID at "2". After Clear, SelectedID should be empty. Adding one ungrouped item after that should hide the group column again, which checks that the visibility is worked out again after a clear. For the job, I'll pad each argument with "|||" before splitting so that short inputs still give four parts, then show the control through Program.Show.